In the auction window, items listed on the mixed-data path show a correct price only for some item kinds. For every other kind, the row keeps the prefab's default amount, so players see a wrong price. Also, when the auction list is shown, the record panel can stay visible on top of it. Every listed item should show its real price, and only the auction panel should be visible.

When the row is built for an equipment entry on the GetMixData path, the code looks up the item's cType through BaseData.GetPropData. It writes page[i].worth into Auction_text_equipgoldNumLb only when cType is 4, 11, 12, 13 or 2. Any other kind keeps whatever number the prefab holds, and that number is wrong. I see no reason to keep the filter: the row has worth for every entry, and the label is the same object no matter the kind. So I will drop the cType lookup and always write worth. As a side benefit, this removes an int.Parse on prop data that could throw if the cType entry is missing or odd.

Separately, the method that shows the auction list turns on Auction_obj_Auction but never turns off Auction_obj_Record. If the player was on the record tab, both panels can show at once. I will deactivate Record_up next to the activation of Auction_up, before the scroll handling, so the isScroll path stays as it is.

A test should fill a page with items of a cType outside the old set and check that the label shows worth. It should also open the auction list after the record view and check that the record object is inactive.